Several test classes each carry their own private copy of the same helper: load the registry settings, apply a change, and save them all. The UI tests have one copy and the update-checking tests have another, and `TestService.PointSettingsAt` repeats the same load-change-save steps inline. The copies can drift apart, and any new test file would have to add yet another. The test suite should have one shared way to change the stored settings, in the same way the program's forms do, and every test should use it.

Right now this UI test class has a private static `ChangeSettings(Action<Setting>)`. It loads through the `Settings()` shortcut, calls the delegate, and saves with a new `RegistrySettingRepository` using `SaveMode.AllSettings`. The update-checking test class has its own private copy. That copy differs only in that it reuses one repository instance for both the load and the save. `TestService.PointSettingsAt` does the same steps inline after it deletes the settings key. Three places do one job, and that duplication is the whole problem. Every copy already behaves the same way, so merging them should not change what any test does.

The shared helper belongs on `TestService`, as a public static method. Every test already reaches that class: this file calls `TestService.FreePort()`, and the other test file creates `new TestService()`. It also already references the registry repository and its `SaveMode`. A static helper works without a live service instance, which the first-run and settings tests need. `PointSettingsAt` can then be written as a call to it, so the inline copy goes away too. The other choice would be a shared base class for the test fixtures, but that seems too heavy for one method. `TestService` needs a `using` for the Core entities namespace so that `Setting` resolves there.

In this file I remove the private helper and change its four call sites to use `TestService.ChangeSettings`. Those are the scan-folder and downloads setup, the first-run `BackgroundCheckUpdate`/`RunAtStartup` toggle, the invalid `WebServiceUrl` for the connection test, and the `MinimizeOnClose` switch before the main form closes. I keep `Settings()`, because the tests still read the settings through it. Whether this file still needs its own `using` lines for `Setting` and the repository after the helper is gone needs a look. `Settings()` probably still uses them.

This is a test-only refactor, so nothing new needs to be pinned down. The check is that every existing test in both files still passes. That confirms the shared helper loads, changes and saves exactly as the removed copies did, including after `PointSettingsAt` has wiped the settings key.